Cancelling "New" on an existing database file, or picking a database file that does not exist, still closes the database I was working in and leaves the settings pointing at the path I rejected. The current database should stay open and remembered unless a new one is really going to be opened. Also, once the performance menu items (criteria, assign, new performance) are hidden, they never come back, even when they should be available again.

In the open/create routine, CSettings.Get.DBPath is set to the new path and CDatabase.Close() is called before any of the File.Exists checks. So every early exit, such as the "Database doesn't exist" message returning Database.UpdateResult.FileNotFound, or the New-mode branch on an existing file when no overwrite happens, leaves the user with no open database and a stored path that was never opened. The fix is to move the DBPath assignment and the Close call below those checks, so they run only once we are committed to opening or creating. The overwrite branch needs its own CDatabase.Close() before System.IO.File.Delete(path), because the file being replaced may be the one currently open, and deleting it while open would probably fail. Closing twice on that path should be harmless, but Close should be checked to confirm it tolerates an already-closed database. Tests should pin down that a cancelled overwrite and a missing file both leave DBPath and the open database as they were, and that a confirmed overwrite still deletes and recreates.

Separately, the menu setup hides performanceCriteriaToolStripMenuItem, assignPerformanceToolStripMenuItem and NewPerformanceMenuItem under a condition, but never sets them visible otherwise. Once hidden, they stay hidden for the rest of the session. I will add the matching else branch that shows all three, so that visibility follows the current state on each run.